Many source files across the RAS admin engine carry `using` directives for namespaces they never reference. These produce compiler and IDE warnings and clutter the headers, making real dependencies harder to see. The files should import only the namespaces they actually use, with no change in behaviour.

In this AVD host pool process file, the header imports `RASAdminEngine.Core.Helpers`, `RASAdminEngine.Core.Log` and `RASAdminEngine.Core.Configuration`. Nothing in the body appears to use any type from them. That is probably left over from code that once logged, read configuration or called helpers here and was later moved or dropped. The remaining imports (Core, Attributes, Exceptions, Interfaces, the OutputModels namespaces, Process, HostPoolProc and System.Management.Automation) still look needed, so I'll leave them in place.

I'd rather clean this up in one sweep across the projects than fix files one at a time. The same pattern shows up in sibling process classes and in Core's attributes and output models. Removing a directive is only safe if no type or extension method from that namespace is used. Extension methods are the easy case to miss, so I'll check each removed namespace still needs a look for those. There is no runtime behaviour to test here. The real check is that the solution still builds and the existing tests still pass.